Synchronized updates hit the wrong rows, or none at all, whenever a table's key is not a single column named "Id", or when RecordId is null. Updates should target the changed row by the table's real key fields, the same way deletes already do, so they are applied correctly.

Right now the Update branch ignores the key information it already has. It always builds its filter from one parameter named "Id" set to RecordId. A table keyed on a differently named column, or on several columns, gets a WHERE clause that does not fit it. A null RecordId matches nothing. The Delete branch, two lines further down, already passes whereParams to GetDeleteCommandText. Those are the identity parameters that GetDbCommand appends after the action parameters. Update should use the same whereParams, rather than keep a special-case "Id" filter or work out the key some other way.

I still need to check how GetUpdateCommandText names its SET and WHERE placeholders. A key column may also appear among the action parameters, and the two placeholder names must not clash. They also have to line up with the order in which GetDbCommand adds the values. I also want to see whether anything else still depends on RecordId for updates.

A test should update a row in a table whose key is not "Id", and one with a composite key. It should check that only the intended row changes and that the other rows stay as they were.